When ChartAreaLeft or ChartAreaTop changes on a ChartBase after it has first appeared, the chart does not redraw. The plot area stays at the old offset until something else happens to force a render. Changing either margin should update the chart at once.

ChartBase registers ChartAreaLeft and ChartAreaTop as double dependency properties with defaults of 60.0 and 10.0. Their metadata carries no options and no change callback, so setting either one only stores the value, and WPF has no reason to invalidate the visual. The drawing code probably reads these values when laying out the plot, since the comment ties the plot height to the top value (ActualHeight 300 with top 10 gives 260). A changed offset therefore stays invisible until an unrelated render happens.

The simplest fix is to declare the properties AffectsRender in their metadata. WPF then invalidates the visual itself whenever either value changes, and I do not need change callbacks that call InvalidateVisual by hand. The defaults stay the same. I should check whether other layout-related properties in this class, such as the one the comment describes, have the same gap. A test should set ChartAreaLeft on a rendered chart and verify that a new render happens without any other trigger.